The repair cost by class or reason report filters on the wrong dates, or fails outright, when the machine's regional settings use a day/month order different from the SQL Server's. The date range should be read the same way on any locale, so users see correct results wherever they run it.

Right now the query text declares @DATE1 and @DATE2 as SMALLDATETIME and assigns them from start.ToShortDateString() and end.ToShortDateString(), pasted in as quoted literals. ToShortDateString follows the current culture, so the literal may come out as "03/04/2024" or "04.03.2024", or in some other form. SQL Server reads that string using its own language and dateformat settings. When the two disagree, day and month swap, or the conversion fails once the day is above 12. The cause is a culture-dependent string going into SQL that does not know which culture produced it.

The smallest fix is to format both dates with "yyyyMMdd" under CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any DATEFORMAT or language setting. The string concatenation stays as it is. Passing real SqlParameters would be cleaner, but the query is built as a whole batch string, so that is a larger rewrite. The format drops the time part, which is the same as the short date string did. Other reports probably build dates the same way and are worth a check. A test should build the query under a culture such as en-GB or de-DE and assert that the literals read 20240304 for 4 March 2024.